Two response-checking routines in the elretix namespace use local names like num, num1 and flag. These tell a reader nothing about what the variables hold. Each routine dumps the received bytes to the trace, then compares a leading prefix of the command buffer with the receive buffer. The vague names make that comparison harder to follow and review than it should be. I'd like the locals to have meaningful names, so the loop counters and the match result are obvious at a glance. Behaviour must stay exactly as it is: the same trace output, the same comparison lengths and the same return values.

Both routines follow the same pattern. First they write "****Count" with nLength. If nLength is positive, a do/while loop indexed by num prints each byte of bRecvBuffer in hex. Then they write "***Comparing", and a second do/while loop indexed by num1 compares bCmdBuffer against bRecvBuffer byte by byte. It traces each pair and clears flag on the first mismatch. The first routine compares while num1 < 6 and returns flag. The second compares while num1 < 2 and then, when flag is still true, also checks bRecvBuffer[3] and bRecvBuffer[4] against the high and low bytes of uValue. The problem is only readability. The names num, num1 and flag say nothing about their purpose.

I'll rename the dump counter to i, the comparison counter to j, and the result to bMatch. The b prefix fits the existing parameter style of bCmdBuffer and bRecvBuffer. I considered rewriting the do/while loops as for loops, or pulling the duplicated dump-and-compare code into a shared helper. Either would be a structural change. A do/while also always runs its body once, which matters for the comparison loop. Since the goal is a change that is obviously behaviour-preserving, I'll keep the control flow, bounds and format strings exactly as they are and change only identifiers. Restructuring can be a separate, reviewable step.

The edge cases are unchanged because nothing but names moves. The dump loop is still guarded by nLength > 0. The comparison loop still runs at least once, up to 6 or 2 iterations, and still breaks on the first mismatch. The comparison does not consult nLength, so a short receive buffer behaves exactly as before. All the renamed names are locals scoped to each method, so nothing outside these two methods needs to change. I should still confirm that no other local in either method is already called i, j or bMatch, to avoid a compile clash.

A test should pin down that both routines return the same results as before. That means true for buffers matching in the first 6 (or 2) bytes, and false on a mismatch at any compared position. For the second routine it also means the uValue check on indices 3 and 4. The trace output should also stay byte-for-byte identical.